The cumulative-flag plumbing in the LantarioCumulDProb wrapper and its LantarioCumulDProb10 sibling is spelled "CumulDtive" throughout: in the optional parameter of each native core declaration and in the local variables that hold the parsed flag and the one-element int array passed to the core. The misspelling makes the code harder to read and to search, and the two wrappers should read clearly as handling a "cumulative" option. Correct the spelling in both places consistently, with no change in how arguments are parsed or what the native core receives.

Right now both wrappers read an optional sixth argument (index BaseParametersCount) through Utils.GetDefaultArgBool into a bool called CumulDtive or bCumulDtive, defaulting to false. They turn it into a one-element int array holding 1 or 0 and pass it as the pCumulDtive argument of LantarioCumulDProb_Core or LantarioCumulDProb10_Core. That call happens either with null bound arrays or with the bounds, min, max and an optional shift when more arguments were given. The logic is fine. Only the name is wrong, and because it is repeated in the extern signatures, the locals and both call sites, it spreads the typo into every place someone would look.

This is a plain rename to Cumulative, bCumulative, iCumulative and pCumulative. I considered leaving the extern parameter names alone and renaming only the locals, but the declaration is where a reader learns what the slot means, so fixing it there matters most. Renaming a parameter of a DllImport method does not affect marshalling. The native entry point is bound by method name and argument position, not by parameter names, so the core sees exactly the same data. I keep the argument order, the int[] type, the 1/0 encoding and the optional null defaults unchanged. The nullable annotations differ between the two declarations (int[]? in one, int[] in the other), and that is unrelated, so I leave it as it is.

One edge case is any C# caller that passes this argument by name, such as pCumulDtive: something. Renaming the parameter would break such a call at compile time. Probably nothing does, since both call sites here pass it by position, but I should search the project for the old identifier before finishing. I also need to update every local use together, including the ref argument to GetDefaultArgBool and both branches of the bounds/no-bounds call, so nothing is left referring to a name that no longer exists. The compiler will catch any reference I miss.

No behaviour should change, so tests should pin down what already holds. With five arguments, the core receives a flag array of {0}. With a sixth argument of true, it receives {1}. With an invalid sixth argument, the wrapper returns the same error string it returns today. With seven or more arguments, the bounds path still runs and passes the shift only when UseShiftValue is set. Running these cases for both LantarioCumulDProb and LantarioCumulDProb10 confirms that the rename is purely cosmetic.